The engine test suites name their fixtures with opaque prefixes such as "l9", "l10", "l11", "l4" and "l5": bundles like "l9game", resource folders like "l10c", sheets like "l11bsheet", parameters like "l4_key", A/B tests like "l5_shop". Nobody reading a failing assertion can tell what "l10c/none" belongs to. I want every fixture name in the asset, render and data tests to say which area it exercises, while the tests keep checking the same behaviour. The names must also stay distinct from each other, so that tests sharing engine state still do not interfere.

Today the asset tests build bundles, JSON files, CSV tables and sprite sheets under names with an "l9" or "l10" prefix. The same prefixes turn up inside assertion strings: the log lookups "Load Bundle: " plus ResourcesFolder plus "/l9base", and the warning text "Warning: Missing json: l10c/none". The prefixes seem to exist only to keep fixtures unique. They carry no meaning, so when one of these tests fails the reader has to work backwards to find out what "l10kept" or "l10ksheet" was for.

The prefixes can't simply be dropped. Assets is used through Assets.getInstance(), so it is probably shared across tests, and it caches things. The CSV cache is keyed by the first argument to getCSVVector, which is why the second "storerows" call still returns the row from one.csv. The resources folder may also be shared. Bare names like "game", "cfg" folders or "rows" could therefore collide between tests. So I'm swapping each numbered prefix for a word that names the area: "bundle" for the manifest and retry tests, "store" for the JSON, CSV and sprite-sheet tests, "render" in the render tests, "param" for system parameters and "ab" for the A/B test handler. Each prefix is still unique to one area, so I keep the isolation the old prefixes gave.

Consistency matters most. Every string that a fixture writes has to match the string an assertion later reads. In the manifest test the JSON names "bundlegame" with a dependency on "bundlebase". The two WriteResource calls, the getJson bundle arguments and both LogIndex substrings must use exactly those names, or the ordering check in Assert.InRange will fail on a -1 index. The same goes for "storec/none" in the missing-JSON warning, and for "rendernosheet" in "Warning: Missing : rendernosheet". I also need to check that the new names don't overlap as substrings where the log is searched with Contains or index lookups. "bundlebase" and "bundlegame" are distinct, and the folders "store/" and "storec/" don't collide either.

Some inputs stay exactly as they are because they aren't prefixed fixture names: the shared "cfg" asset name inside bundles, the sprite names "s1", "s2", "k1", "b1", the "Android" manifest resource, "pic.png", "none.png", "buildinfo.txt" and "game_id". The expected count of 8 "Couldn't open file" log lines depends on retry behaviour, not on names, so it stays. In the animator test the frame filenames carry the prefix too, for example "renderrun_left_1.png". Animation keys are probably derived from those filenames, so the keys looked up in animator.Animations have to change to the same prefix.

The unregistered-bundle case deserves a look. "storeunregistered" is passed to getJson, where it should yield null, and to getSpriteSheet after loadBundleSpriteSheet, where the sheet should still be found. Both call sites must use the same new name, and no test may register a bundle under it. The same holds for "storenosheet" and "bundlenone", which must stay absent.

No production code changes, so the tests themselves are the check. Each test should keep passing with the same assertions, the log-ordering and warning checks should still find their lines, and running the whole suite together should show no cross-test interference from cached assets, parameters or A/B entries. I'll also search the project for any leftover "l4_", "l5_", "l9", "l10" or "l11" fixture strings, so that no helper or other test still expects an old name.